In the shop's weekly throne shelf, a throne the player has already bought shows "yours", but the card goes dead. It is disabled, so the only way to actually use the throne is to leave the shop and look for it somewhere else. We want a bought throne's card to stay live so the player can wear it straight from the shelf. Unbought thrones should still take one tap to arm and a second tap to pay. This matters because buying and then using the throne should feel like a single step, not a trip through another screen.

Today `ShelfThroneOffers` builds every card in an inline lambda passed to `Cards`. The lambda draws a plated button with the throne's short name. Below the name it shows "yours" when bought, "tap to pay" with the coin count when armed, or a coin and the price. Armed state is matched through `_arming` against `ThroneArmed(offer)`, whose "throne:" prefix keeps it apart from chest and bundle ids. The handler captures `armed` at build time. The first tap sets `_arming` and rebuilds, and the rebuilt button pays, through `SampleBuyThrone` in sample mode or `wire.BuyThrone` otherwise, rebuilding if the buy is refused. The problem is `button.Disabled = offer.Bought || !canBuy`. Once an offer is bought, nothing can happen on that card.

The lambda is already crowded, and adding a wear branch would make it harder to follow. I'll move the card into a small object that holds `offers`, the view, `wire` and `canBuy`, and exposes a `Tile` method that `Cards` can take directly. That matches how the chest shelf now hands `Cards` a `ChestShelf.Tile` and how the market row now works through a `MarketBar`, so the shop's shelves keep one shape. The object needs access to the view's `_arming`, `_sample` and `Build`, so I pass the view in.

Inside the tile, a bought card must no longer be disabled just for being bought. A tap on it should wear the throne through the wire. The exact wear call on the wire still needs a look, and so does what sample mode should do for wearing. The card might also mark the throne currently worn, if the wire exposes that. Login still gates buying. Whether wearing also needs `canBuy` needs a decision, but keeping the same gate is probably simplest. The double-tap arming for unbought offers and the "throne:" key must carry over unchanged.

A test should check several things. A bought card is enabled and a tap wears the throne without charging. An unbought card still needs two taps, with the first only arming. A failed buy rebuilds the shelf. A signed-out session cannot buy.